The rock object's update and collision code has clutter that makes it harder to read than it needs to be. It imports a namespace it never uses. Its constructor spells out a call that the language makes anyway. A number is converted to the type it already has. Each collision record is copied into a second variable with a one-letter name for no clear reason. I want this tidied so the collision handling reads directly in terms of the record being processed. The rock's behaviour must stay exactly the same: landing, being carried by platforms, and being pushed out of solid objects.

Before touching anything I check what the rock does now. When `standing` is set, it moves `X` by how far `objectstand` has moved since its `lastpos` and snaps `Bottom` to the platform's top. It then walks `CheckCollision()`. For each solid contact, it picks a side from the dominant speed axis if the side is `Middle`, then pushes the rock out on the contact's side, clamping the speed on that axis. None of this logic is wrong. The noise is around it: a `System.Linq` import that nothing in the file seems to use, an explicit `: base()` on the `GHZRock` constructor, a `(decimal)` cast on the platform offset, and a local `T` that copies `info` and then stands in for it everywhere.

The one edit that needs thought is dropping `T`. The code writes to `T.CollisionSide`. If I write to `info.CollisionSide` instead, that only compiles if `CollisionInfo` is a reference type, because C# does not let you assign to a field of a foreach variable that is a struct. If it is a class, `T` and `info` were always the same object. The old assignment already changed the record that `CheckCollision` handed out, so behaviour is the same. If it turns out to be a struct, the compiler will refuse, and I will have to keep a local copy. I need to confirm the type in `WindowsZoneAPI` before relying on this. I also need to check that nothing later reads `CollisionSide` off those records expecting the original `Middle`. With a class that was already the case, so it is probably fine.

The cast on `objectstand.Left - objectstand.lastpos.Left` can go only if that difference is already `decimal`, or converts to it implicitly without loss. The probable reading is that `Left` is `decimal`, like `X`. If it were `double`, removing the cast would break the build rather than change behaviour quietly, so the compiler guards this. Removing `: base()` changes nothing, since a parameterless base constructor is called implicitly anyway. Before dropping the Linq import I will make sure no extension method in the file needs it, such as anything called on the result of `CheckCollision()`.

I am not changing the tie rule, the zero-speed case that leaves the side as `Middle` with no push-out, or the clamps. Tests should fix that existing behaviour in place. One case is a rock falling onto a solid, which should land with `standing` true, `objectstand` set, and downward speed cancelled. Another is a rock standing on a moving platform, which should move by that platform's horizontal offset. The last is a `Middle` contact, where a larger horizontal speed resolves to Left or Right, equal speeds resolve on the vertical axis, and zero speed on the chosen axis gives no push-out.